The DecimalEntry control is hard to read and maintain. Nearly every access to its own properties and events goes through double casts such as casting to object and then to InputView or VisualElement. Dispatcher callbacks are wrapped in explicit Action casts. The Value bindable property is registered with a long run of typed nulls. None of this changes behaviour, but it hides what the control does. I want the same input filtering, keyboard choice, minus handling, focus and selection behaviour and Value binding, written as plain, idiomatic member access. The related event-raising code in the controls' Entry should get the same tidy-up.

DecimalEntry derives from Entry and handles several jobs. It sets default colours and the keyboard, and hooks Focused and Unfocused. On unfocus it parses Text with Api.ValSafeDecimal and writes Value back. It filters typed characters against the culture's decimal separator and rounds to the configured number of decimals. It prepends a minus sign and places the cursor after it. On focus it selects the whole text. The logic is sound, but almost every member access is written as something like ((InputView)(object)this).Text, ((VisualElement)(object)this).Focus() or ((Entry)this).CursorPosition. One line in the filtering method already reads entry.Text with no cast, right next to its cast siblings. That shows the casts are not needed for the code to compile.

There is no bug to fix here, only noise. Upcasting through object to a base type the instance already is adds nothing. The same goes for casting Keyboard.Numeric and Keyboard.Telephone to the Keyboard type they already are, and for wrapping an anonymous method in (Action) when Dispatcher.Dispatch already takes an Action. The BindableProperty.Create call spells out every unused optional parameter as a typed null. It also casts decimal.Zero to object and the OnValuePropertyChanged method group to its delegate type.

My plan is to replace each of these with the direct form: this.Text, entry.Keyboard = Keyboard.Numeric, this.Dispatcher.Dispatch(delegate { ... }), and so on. For the static constructor I will pass the arguments positionally only as far as propertyChanged: name, return type, declaring type, decimal.Zero, BindingMode.OneWay, null for the validator, then OnValuePropertyChanged. The remaining parameters (propertyChanging, coerceValue, defaultValueCreator) take their defaults. Boxing decimal.Zero and converting the method group to BindingPropertyChangedDelegate happen implicitly. I will leave base.SelectionLength alone, since it already reads clearly. I considered switching the anonymous delegates to lambdas too, but keeping the delegate form keeps this a pure cast removal.

The main risk is member hiding. A cast to InputView binds to InputView's member, while this.Text binds to the most-derived visible member. If anything between DecimalEntry and InputView redeclares Text, Keyboard, CursorPosition, Focus, Dispatcher or the focus events with new, the meaning would quietly change. The base Entry may well be the project's own control rather than the framework's, so I need to check its declarations before trusting the simplification. I also need to confirm that Dispatch has no overload that would make a bare delegate ambiguous. The compiler will flag that if it happens. I must keep the null-conditional in Text?.Length and the ?? "" guard in ApplyMinus exactly as they are.

The other control's Entry needs the same treatment. It raises BeforeTargetSigSearch, AfterTargetSigSearch, their async handlers and IsEnabledChanged with (object) this as the sender. The sender parameter is object, so passing this directly is equivalent and matches the style I am adopting here.

Because nothing behavioural should move, a test should pin down current behaviour on both sides of the edit. Value should default to zero, and setting it should still raise the changed callback. Unfocusing with text that parses differently from the old value should update Value. Typing a non-digit should turn into the culture separator, and input beyond the allowed decimals should be trimmed. ApplyMinus should prefix "-" only once, and should focus the control when a minus is already present. The numeric keyboard should be chosen on iOS or when decimals is zero, and the telephone keyboard otherwise.